Screens such as the shop rebuild their contents, and each place that needs to empty a parent of its child objects writes its own removal loop. A shared way to clear a transform's children is wanted, working both immediately and deferred to frame end, so rebuilt views do not keep stale items.

The helper class currently offers `ResetLocalPositionScaleRotation` as a plain static taking a `GameObject`. I want clearing children to read naturally at call sites, so I add it as an extension on `Transform`. For consistency I also make the reset method an extension. Existing calls written as `GameObjectHelper.ResetLocalPositionScaleRotation(go)` still compile, because extension methods stay callable as statics. The loop runs from `childCount - 1` down to 0. With `DestroyImmediate` the child leaves the hierarchy at once, which shifts indices, so walking backwards is needed. Deferred `Destroy` keeps indices stable, and the same loop covers both cases. The `immediate` flag is there because edit-mode code and tests may need the objects gone at once, while play-mode code should use `Destroy`.

One edge case is pooled objects that are still parented under a view when it is cleared. They get destroyed, yet they remain in the pool's stack. `PoolManager.SpawnObject` therefore has to skip entries that Unity reports as null and make a fresh one when the stack runs dry. A test should pin down that an immediate clear leaves `childCount` at zero, and that spawning after a clear returns a live, active object.